The local named-pipe WCF channels between the backup services and their UI and web-server clients need to work when the services run on Mono as well as on .NET. Today the physical backup main plugin opens a hard-coded net.pipe endpoint with a plain named-pipe binding. Host and clients must always agree on one endpoint.

The main plugin builds its base URI from the fixed net.pipe path for LannotoPhysicalServerBackup. It adds the CoreService endpoint with the NetNamedPipeBinding exactly as configured, so nothing adapts the address or binding to the runtime. I want one shared helper, LocalWcf, with Address and Binding. Every host and every DuplexChannelFactory client passes its pipe address and binding through it, so the runtime decision lives in one place. The other choice is scattering runtime checks through each plugin, the way BackupAgentServiceManager does with OnMono for net.tcp. That would let the pipe hosts and clients drift apart.

Here coreServiceAddress comes from baseAddress after the mapping, so I don't wrap it again. Clients map the full literal address instead. So Address applied to the base plus "/CoreService" has to match Address applied to the full string. A test should pin that, and it should check that on .NET both helpers leave the address and binding settings, such as the int.MaxValue sizes, as they are.